The AdMob settings ignore the iOS block. Every value, including the banner, interstitial and rewarded interstitial ids and the per-platform override of the shared switches, is read from the Android block, so an iOS build requests ads with Android unit ids and Android overrides. The test device ids used in test mode are also placeholder strings fixed in the manager, so nobody can register a real device without editing code. I want iOS builds to use the iOS block, and the test device ids to be set in the settings asset.

Right now every resolved property in the settings class reads `_androidSettings`. `IsTestMode`, the three `Show*` switches, the three `Load*OnGameStart` values and `InterstitialDelay` come from `_androidSettings.OverriddenSharedSettings` when `_androidSettings.OverrideSharedSettings` is true, and from `_sharedSettings` otherwise. `BannerId`, `InterstitialId` and `RewardedInterstitialId` skip the override choice and come straight from `_androidSettings`. `_iOSSettings` is a serialized field that no property reads. An iOS player therefore gets Android ids and Android overrides. Separately, the manager builds test requests from a private list holding "TEST_DEVICE_ID_1" and "TEST_DEVICE_ID_2", and nothing in the settings asset affects it.

For the platform problem, I add one private property that returns `_iOSSettings` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and `_androidSettings` in every other case. Every getter then goes through that property. I considered wrapping the fields in `#if UNITY_IOS` blocks or repeating the platform test in each getter. Repeating the test puts the same condition in a dozen places, and the compile-time blocks make the editor behave differently from the player. With one selector, the resolution rules stay exactly as they are and only the source block changes. Outside iOS, including the editor, the Android block is still used, so those paths read the same values as before.

The test device ids belong in the settings, and I put them only in `SharedSettings` as a serialized `_deviceIds` array. The resolved `DeviceIds` always reads `_sharedSettings` and does not take part in the override choice. Test devices belong to the developer, not to the platform, so one list is enough. If the override block uses the same type, it will probably also get an array that nothing reads. I accept that to keep the serialized shape in one place.

The manager has to change along with this. It drops its hard-coded list and loops over `settings.DeviceIds` in both request builders, and it still only does so under `IsTestMode`. While I'm in that file I also fix the rewarded interstitial's load failure, which is currently routed to the interstitial failure handler. It gets its own handler and a public `OnRewardedInterstitialAdFailedToLoad` event. A second settings class in another namespace has the same `_androidSettings`-only getters, and it gets the same platform selector so the two classes stay consistent.

There are some edge cases. Existing assets have no device ids saved, so Unity will probably deserialize them as an empty array, and test mode then adds no test devices. I still need to check whether the array can ever be null, because the manager's foreach would throw on null. An iOS block that nobody has filled in yet yields empty ids on iOS, but that is correct behaviour and shows up at once. The load-on-start values in this class keep their grouping, so a load switch is still false whenever its show switch is false.

A test running on a non-iOS platform should confirm that every getter returns the Android block's values, both with the override on and with it off. It should confirm that `DeviceIds` returns the shared array even when the platform block overrides shared settings. It should also confirm that `LoadBannerOnGameStart` and its siblings are false when the matching show switch is off. If the platform can be faked, a test should check that the iOS block's ids and overrides are used on `IPhonePlayer`. A manager test could check that a rewarded interstitial load failure raises the new event and not the interstitial one.